The tests for the list and combo controls build their sample cities table through a helper on the test fixture, while the example program has its own table. We want the tests to use the same sample data the example application shows, with a single definition instead of two.

Right now every fixture that needs data calls TestForms.CreateTable(). This file does it in FirstColumn and in the designer-verb and settings-dialog-reset tests, and many other test files do the same. The assertions depend on the exact contents of that table. Examples are five rows, "Valencia" first in a view filtered on "Capital = false" and sorted by "Name DESC", and a population of 684000 at one index. So whatever table we switch to probably has to match these columns and rows exactly, and I still need to check that Example.Program.CreateTable() returns the same shape.

I'll point every call site at Example.Program.CreateTable() rather than keep a wrapper in TestForms. That way there is one definition and no forwarding layer. This probably means the test project needs a reference to the example project, and that CreateTable has to be public and static there. The TestForms helper can then be dropped. The existing tests already pin down the row order and values, so running them confirms the swap.